The command-line scene harness only switches to the invariant culture, and only registers its scene builder with the engine, when a command line goes through Run. Anything that runs before the first command, or on another thread, can still parse and format numbers in the machine's local culture (a comma decimal separator, for example) or find no scene loader at all. The harness should be set up once, before any use, so that number handling and scene loading behave the same on every machine and every thread. Scene setup that depends on component order should also build reliably.

Right now Run sets CultureInfo.CurrentCulture to the invariant culture and assigns Engine.SceneLoader = Build at the top of every call. That has two weaknesses. It is repeated on every line, which does no harm but is pointless. More importantly, it only takes effect once Run has been called, and CurrentCulture only affects the calling thread. Any code in the class that touches the engine or parses floats before the first Run, and any worker thread that formats or parses numbers, still sees the host culture. On a machine with a comma decimal separator that probably yields wrong parsed values or odd printed output, depending on the input.

I want this setup to run exactly once and before anything else in the class, so I am moving it into a static constructor on Program. The type initializer is guaranteed to run before the first static member is used, including Run and the entry point that loops over input lines. In it I set CultureInfo.DefaultThreadCurrentCulture to the invariant culture so that threads created later inherit it. I also set CurrentCulture, because the default does not change the thread that is already running, and I register Build as the SceneLoader. I considered keeping the lines in Run and only adding the default-thread setting, but that still leaves a window before the first command and repeats work for no gain.

While I am in this file I am also dropping the small With<T> helper. It is a one-line wrapper around go.AddComponent<T>() that adds a Component, new() constraint of its own. It obscures reading order, since With<X>(Make(...)) reads inside out while Make(...).AddComponent<X>() reads in the order things happen. It also ties every call site to that constraint, which may not match what AddComponent itself requires. Every call becomes a direct AddComponent call on the GameObject. For the camera, labels and lines this is purely mechanical, and the returned component is used exactly as before.

One spot is not purely mechanical. The "person" object used to get HealsAndBombs added first, and only then had its BoxCollider resized to 6 by 1 by 1. I am splitting that into separate statements that resize the collider before adding HealsAndBombs. If adding a component starts its lifecycle at once, HealsAndBombs should see the final collider size, not the default one that Thing gives it. I still need to check how the engine handles AddComponent to confirm that this order matters. Either way, configuring the collider first is the safer order. The other scene objects assign their component fields after AddComponent, just as they did with the helper.

Edge cases: the static constructor must not throw. If it did, every later use of Program would fail with a type-initialization error, so it stays limited to three plain assignments. Setting DefaultThreadCurrentCulture is process-wide. That suits a command-line harness, but it is worth keeping in mind if this class is ever loaded in-process by a test runner that expects the host culture. Other files in the change should be checked to make sure nothing still calls With.

A test should run a command that parses or prints a fractional number with the current culture set to one that uses a comma, both on the main thread and from a freshly started thread, and assert that the output uses a dot. It should also load a scene through the engine before any Run call and check that SceneLoader is already set. Finally it should build the Level scene and check that the person's collider is 6 by 1 by 1 when HealsAndBombs initializes.